The report-drawing code in the TaskReport namespace uses many cryptic or misspelled local names and parameters. Examples are setRanage, tmptlist, nfont, smd, SelRetColor, penTh, penTC, dt, tdv, tnThreshold, twThreshold, tlist, iRate and addtionS. Anyone reading the spot labelling, the rectangle measurement overlay, the temperature-balance verdict or the text overlays has to work out what each one holds. I want these renamed to descriptive names so the code reads clearly. Behaviour, drawn output, report values and the saved description format must all stay exactly the same. Public method names stay as they are.

The code works, but it is hard to follow. When a range is read from the file it goes into setRanage before being copied into initRenge. The spot-drawing routine collects rounded temperatures into tmptlist and measures labels with nfont. GetArea1RectanglePointThermalImage takes a Color named SelRetColor and reads the first measurement rectangle into smd. It then draws with penTh and penTC, which are the outline and the colour pen. The hot-spot collector keeps the added rectangle in dt and loops with tdv. SetDTReportResult compares a diff against tnThreshold and twThreshold. The three text-overlay routines scale the font size by iRate, which is bitmap width over Width. None of these names says what the value is.

This is a rename only. Each identifier gets the name of the thing it holds. The range from the file becomes fileRange. The temperature list and each value become temperatures and temperature, and the label font becomes nameFont. The parameter becomes rectangleColor, the rectangle becomes measurementRectangle, and the pens become outlinePen and colorPen. In the hot-spot collector, dt becomes measurementRectangle and tdv becomes hotSpot. The thresholds become normalThreshold and warningThreshold, and the field list becomes fields. The scale factor becomes widthRatio and the report-kind text becomes kindPhrase. I am not restructuring anything. A few things look tempting to touch: the redundant comparison in SetDTReportResult's branches, the int truncation of msgSize in one overlay routine, and the integer division in the ratio calculation for spot 2. Changing any of them would change output, and this task only promises readability.

Only locals, private-method parameters and one public-method parameter change. GetArea1RectanglePointThermalImage is public, so renaming its parameter matters only to callers that pass it by name. I need to search the project for any call that uses SelRetColor: as a named argument. If one exists it needs the same rename. SetDTReportResult is private, so its parameter rename is contained, and its one call site here passes the renamed list positionally.

Scoping needs care. measurementRectangle appears in two different methods, so it cannot collide. Inside the spot loop, temperature is declared per iteration and temperatures is the outer list, so the two are distinct. In the rectangle method, the existing local named rectangle still reads meas.MeasurementRectangles[0].Rectangle directly. That is fine, because measurementRectangle is the same element. I must make sure every use of the old names inside the colour checks is replaced. That includes the Name.Contains call that uses StringTable.GetString176(), so nothing still refers to SelRetColor. The widthRatio name recurs in three separate methods, each with its own scope. The initRenge field keeps its spelling because it is a field and may be used elsewhere.

The saved description is built from the renamed field list joined with ARRANGE_VAL3. The comment warns that order and count must not change. I am only renaming the variable, so the list contents and their order stay identical and existing files still parse.

Tests should pin down that nothing observable moves. With the default 5/10 thresholds, SetDTReportResult should give "정상" at a diff of 5, "주의" at 7.3 and "경계" at 10. With one spot, the previous report values should be kept. ThermalPoint1 to 3 should receive the rounded temperatures. The saved description prefix should be byte-identical before and after. Rendering GetArea1RectanglePointThermalImage with yellow, gray and black should give the same outline choices as before. A build alone catches any missed reference.